In the grouped report, turning on department granularity does nothing when no department is filtered (the selected value is 0). Person and store already split in that situation. Department should behave the same way: split by department whenever granularity is on and no single department is chosen.

Each grouping flag decides whether a column goes into both the select list and the group by. byPerson splits when cPerson.SelectedValue <= 0, and byStore splits when cStore.SelectedValue is not above 0. byDep instead requires cDepartment.SelectedValue < 0. So the usual "nothing selected" value of 0 leaves byDep false, and the department column gets a constant label even though cDepGranular is checked. The comment describes this as a separate rule, but it reads like an inconsistency, not a deliberate choice. Changing the test to <= 0 lines department up with person, and I'll rewrite the comment to say all three split only when no single one is filtered.

What a negative department value means, and whether some caller depends on 0 not splitting, still needs a look. A test should cover three cases with granularity checked: value 0 gives one row per department, a positive value gives no department split, and with granularity unchecked the constant label is used whatever the value.